Each client UI test class carries its own copy of the same small helpers: reading a private field off a form, running code on the UI thread through the login form, running SQL for a count, a scalar or a statement, and formatting a date a number of days from today. The copies have already drifted. One field reader does not look at base classes, and the count helpers convert their result in different ways. Adding a test class means pasting them again. I want one shared, consistent set of these helpers that every test class uses, with no change to what the tests check.

Today RepairsTests defines all of these helpers privately: `F<T>`, `Ui`/`Ui<T>`, `Count`, `Scalar`, `Exec` and `Day`. `F<T>` walks up the type chain with `DeclaredOnly` until it finds the named field, and throws `MissingFieldException` if it finds none. `Ui` forwards to `fx.Login.Invoke`. The SQL helpers turn positional arguments into `@p0`, `@p1` and so on as `MySqlParameter`s and pass them to `DbHelperMySQL`. Sibling classes, FinanceTests among them, hold near-identical copies. One of them has an `F<T>` that calls `o.GetType().GetField(name, All)` directly and so cannot reach a private field declared on a base form. Another has a `Count` that converts the raw cell, while RepairsTests goes through `Scalar` and converts the string. Whichever copy a test happens to use decides whether a field lookup works.

I'll put the stateless helpers in one static class, `ClientTest`, and bring them into each test file with `using static FenlaRa.Tests.ClientTest`. That keeps every call site for `F`, `Exec`, `Scalar`, `Count` and `Day` unqualified, so the test bodies stay as they are. `Ui` is different. It needs the login form, so it belongs to `ClientStartFixture`, and callers write `fx.Ui(...)`. I could make a base test class that holds `fx` and the helpers. But these classes already take the fixture through their constructors, and some also implement `IDisposable` with their own cleanup. A static import plus a fixture method is less intrusive than changing every class's inheritance.

For the shared `F<T>` I'll keep the base-type-walking version. It finds everything the simpler version finds and also reaches fields declared on base classes, so the copy that used the simpler lookup loses nothing. For `Count`, converting the first cell to `long` gives the same number for `count(*)` whether it goes through the string or not, so either form works. `Day(int)` moves too, and RepairsTests keeps calling `Day(0)`, `Day(1)` and `Day(5)`. The class with its own `Today` property can keep it. The `All` binding-flags value is still used unqualified in several places, such as `typeof(GridControl).GetField("Grid", All)`. I need to check whether it comes from the shared class through the static import or stays local, so that nothing is ambiguous or missing.

In RepairsTests every bare `Ui(...)` becomes `fx.Ui(...)`. That covers the constructor and `Dispose` hooks for `Application.ThreadException`, `Forms()`, `DoubleClick`, `Rows`, `Handle`, `PickupRow`, the login and logout flow in `InScreen`, and the assertions that read label or text box values. Calls like `f.Invoke(...)` on a specific dialog stay as they are, because they run on the dialog itself and not through the login form. The same rewrite applies to the other test classes that share this pattern, and their duplicate helpers go away.

There are edge cases to watch. Overload resolution between `Ui(Action)` and `Ui<T>(Func<T>)` has to work the same way on the fixture as it did locally. For example, `fx.Ui(() => View(wx).FocusedRowHandle = ...)` is an assignment lambda, and it has to bind the way it did before. If a test class still declared a helper with the same name, it would hide the imported one without any warning. So each local copy should be deleted, not left alongside the shared one.

There is no new behaviour to test. The check is that the existing UI tests still compile and pass unchanged. Reading a base-class field through `F` from a class that used the simpler lookup would confirm that the consolidated version covers it.